The first time the level is shared in the editor, the captured level image is read, but the active render target stays pointed at the level texture. The share window drawn next then goes to that texture rather than the screen. After capturing, the window should draw to the screen normally.

When m_firstTimeShare is set, the code sets RenderTexture.active to m_levelTexture. It does this because ReadPixels copies from whichever render texture is active. It then reads into m_capturedTexture, calls Apply so the pixels reach the GPU, and clears the flag. Nothing restores the active target, and the existing comment even says it stays pointing at m_levelTexture. The window drawn below, which shows the captured texture in a Box, therefore renders into the level texture instead of the screen. It probably also leaves later drawing in the wrong place.

The fix is to set RenderTexture.active back to null right after Apply, so drawing goes to the screen again. I could save the previous active texture and restore it, but the window is meant to draw on screen, so null says what I intend. I also need to rewrite the comment to match. A test should check that after the first share RenderTexture.active is null and the captured texture still holds the level's pixels.